When I switch between coloring and custom mode on the stage list, the mode-switch buttons sometimes end up in the wrong position: they reflect the old mode instead of the one just selected. The button layout should always match the current mode immediately after switching.

In the stage-switch callback of StageCanvasController, the code runs the callback and calls SetGameStage. It then finds StageModeButtonHandler and calls SwitchPosition, and only after that sets AppContext.gameMode from stageMode ("coloring" becomes Coloring, anything else Custom). If SwitchPosition decides the button layout from AppContext.gameMode, which is probably the case, it reads the previous mode. The buttons then land one switch behind.

The fix is to move the SwitchPosition call below the gameMode assignment, so the handler sees the new mode. Changing SwitchPosition to take the mode as a parameter would also work, but it would touch the handler's interface and its other callers, which I would still need to check. Reordering inside this callback is the smaller change. A test should switch to custom mode and then back, and after each switch check that AppContext.gameMode and the button positions agree.